The demographics readers open registry keys under the assetform and userform branches in the local machine hive and never release them, so handles linger until garbage collection. Each key should be closed deterministically once the method is done reading, and the methods should otherwise behave exactly as they do now.

GetAssetDG and the user demographics method each call Registry.LocalMachine.OpenSubKey and keep the returned RegistryKey in a local. They check for null and then read values. Nothing disposes the key, so the native handle stays open until the finalizer runs. RegistryKey is IDisposable, and these methods probably run once per gather, so leaking even a couple of handles is sloppy. Holding them open also keeps the hive branch referenced longer than needed.

A using declaration is the lightest fix. It disposes the key when the method exits, whether by the early return on null, a normal return, or an exception. A using declaration on a null value is fine, because disposal is skipped. A using block or try/finally would also work, but it would re-indent the whole method body for no gain. The using declaration syntax needs C# 8 or later, so I still need to check the project's language version. Any other OpenSubKey calls elsewhere in these methods, such as for nested subkeys, need a look too. Behaviour should not change. A test can check that the same values come back when the key is present and that the missing-key path still returns early without error.